In DarthVaderManager, the two fields used by checkDarthTarget have misleading names. camWorld actually holds the X-wing's screen-space position, not a camera world position. sqrLen holds a Manhattan pixel distance from the screen centre, not a squared length. Anyone reading or tuning the lock-on logic against targetArea is likely to misread what is being compared. The names should say what the values are, and the behaviour must stay exactly the same.

checkDarthTarget projects xwingTransform.position through mainCamera.WorldToScreenPoint and stores the result in camWorld. It then passes that point's x and y, together with the screen centre (ScreenInfo.swHalf, ScreenInfo.shHalf), to getDistance and stores the result in sqrLen. The comment says this is a Manhattan distance in truncated whole pixels, so "sqrLen" suggests a squared Euclidean length it isn't. Someone could "fix" targetArea by squaring it. I'll rename the fields to xwingScreenPoint and centreDistance. They are private, so only this class needs updating, and I'll still search the file for other references. I'm keeping them as fields rather than turning them into locals, because that would be a larger change than a naming cleanup.

The comparisons stay exactly as they are: strictly less than targetArea enters the lock, and greater than or equal to it leaves the lock. The inLock and lockEntries handling and the stillInLockCheck coroutine start are untouched. The only thing a test needs to confirm is that behaviour hasn't moved: a point exactly at targetArea still counts as outside, and each entry still increments lockEntries once.